The private field in NotificationEditorMessageAddresseesViewModel that holds the initial virtual addressees has "Addressees" misspelled. The constructor parameter and the local variable in the tree-building code spell it correctly, so the field stands out and is awkward to search for. Please fix the spelling so the field matches the surrounding names. Nothing should change in how the addressee tree is built or how the editor behaves.

The view model keeps the virtual addressees it was given as a read-only list field named _initialVirtualAdressees. It is missing the second "d". The constructor assigns it from initialVirtualAddressees, and when that is null it uses an empty ReadOnlyList instead. Later, the method that clears _virtualAddresseeItems and rebuilds the tree reads the field into initVirtualAddressees. If that list has any entries, it creates the virtual addressee root item. The sibling names all use the correct spelling: the parameter, the local variable and _virtualAddresseeItems. Only the field is off, which makes text searches for "Addressees" miss it. The cause is just a typo.

The fix is to rename the field to _initialVirtualAddressees at its declaration, its assignment in the constructor and its one read in the tree-building code. Those are the only three uses I need to cover here. The field is private, so nothing outside the class can depend on the old name. I still need to check the rest of the class for any other references, and the compiler will flag any I miss. I am not changing any logic. The null fallback stays, and so does the Count > 0 check before the root item is created. No new test is needed, because behaviour is identical. The existing tests for tree initialization should still pass, with and without initial virtual addressees.